The toast host component subscribes to the shared toast stream and never lets go. After it is removed, every later toast still runs its handler and asks the dead component to render. A removed toast host should stop reacting to toasts.

Right now HandleToast.OnInitialized calls ToastService.ToastServiceChange().Subscribe(...) and discards the returned handle. Nothing ever unsubscribes, and the stream is probably process-wide static. So the handler outlives the component: it logs "Toast Service Change", updates the toast state and calls StateHasChanged on a component whose renderer may already be gone. In a test suite that renders hosts repeatedly, old hosts pile up and fire on other tests' toasts.

The fix is to keep the IDisposable from Subscribe in a field and make the component IDisposable. Blazor calls Dispose on removal, and that disposes the subscription. The null-conditional guards the case where Dispose runs before OnInitialized. I'm not adding a "disposed" flag check inside the handler, because ending the subscription removes the cause. PopUpConfirmation has the same leak with MessageBox.Change(), so it gets the same treatment. A test should show that after a host is disposed, publishing a toast doesn't reach it or trigger a render.